The countdown timer drops the leading zero from the hundredths. At 3.05 seconds it reads "3:5", which looks like three and a half seconds. The hundredths part should always show two digits, such as "3:05", so the time reads correctly.

While Countdown is positive, Update builds Timer.text from two parts: the floored whole seconds, a colon, and the floored fractional part times 100. Each part is an int joined into a string. Single-digit hundredths therefore lose their padding, so 0 through 9 appear as one character. I only need to format the hundredths with a fixed "00" pattern. The whole-seconds part, the colon and the flooring all stay as they are. I could reformat Countdown itself with a two-decimal pattern, but that would round instead of floor and would use a dot instead of the colon players already see.

The fractional part times 100 falls in [0, 100), so two digits are always enough, and zero hundredths shows as "3:00". A test should cover values that floats represent exactly. For example, 3.25 should give "3:25" and 3.0 should give "3:00". With less exact inputs such as 3.05, flooring can probably land one hundredth low, and the test should not depend on that.